In BatchMaker, the form's paper tray cache is declared but never created. Any code that looks up or stores a printer's paper sources when the form opens or a printer changes therefore fails with a null reference. The cache should exist from construction so those lookups work. The form also needs to compile against the BarTender print SDK types it now uses.

Today `m_paperTrayCache` is declared as a `Dictionary<string, PaperSources>` with no initializer. Its own comment describes indexer reads that throw `KeyNotFoundException` and tells callers to use `TryGetValue` or `ContainsKey`. None of that helps while the field is null: the first access throws a null reference instead. I will create the dictionary where the field is declared. That way every constructor path and every early event handler, such as a printer selection firing during load, sees an empty cache and never a null one. The other option is lazy creation at each use, which I reject because a single missed null check would bring the crash back.

I still need to check that nothing assigns the field again, and that readers follow the comment's `TryGetValue` advice for printers not yet cached. The file also needs a `Seagull.BarTender.Print` using, since sibling BatchMaker files move to that namespace. A test should open the form with no printers cached and look up a printer. The lookup should report a miss rather than throw.